The plugin tests still carry a check that RoleManager compares the logged-on user's role against Browse, Standard, Manager and Administrator. That check no longer fits the plugin we keep. The suite should cover only behaviour we still stand behind, so the test should go.

Today RoleManagerComparesCurrentUsersRole logs on as "Allison Mikola" with an empty password and builds a RoleManager from h.App.ActFramework. It asserts that checkRole passes for Browse and Standard but fails for Manager. It then logs off, logs on again through h.LogOn() and expects Administrator to pass. So the test depends on one particular user in the test database having exactly the Standard role. It also switches sessions partway through.

I am dropping the test rather than rewriting it. Adjusting the user or the expected roles would only pin down behaviour we are no longer committing to. I still need to search the test project for any other uses of RoleManager or enmRoles, probably in helpers, so nothing is left dangling or fails to compile. The neighbouring tests, including the SybeVel3 config.xml migration test that follows, stay as they are. No replacement test is planned here. The remaining suite only has to build and run without this session-switching case.